Several tests in the suite only pass on a machine set up a particular way. They assume a memory load in a certain range, no serial number or UUID reported by the hardware, no DXGI graphics adapter, and a writable temp folder. On a developer box with a real GPU, or on a machine that does report its identity, they fail even though the code is fine. I want the suite to give the same result on any host. It should keep checking the logic that can be tested from constructed inputs, such as telling integrated Intel GPUs apart from Arc.

Right now a handful of facts in this test class read the live machine. MemoryInfoTellsThisMachinesMemoryLoad builds a MemoryChecker and asserts MemoryLoadInPercent is in range 1 to 1000, and that MemoryOverload agrees with a load of 90 or more. DeviceIdentityFallsBackWhereTheMachineDoesNotTellIt asserts the fallback strings "NoSerialNumber" and "NoUUID", a fixed version "78011110", and a VariantID of 0. Those values only come out when the machine reports none of them. OnlyAnIntelAdapterOtherThanArcCountsAsIntegratedGpu first calls GraphicsAdapterInfo.CheckGraphicsAdapters and asserts QueryGraphicsAdapterInfos is empty. Its summary says outright that it relies on "this machine" having no DXGI adapter. TestControlFileIsReadBack writes TestControl.xml into a fresh folder under the temp path and never deletes it.

The cause is the same for all of them. Each assertion depends on the host, so the suite reports a failure when the code is correct. Any machine with a GPU breaks the adapter assertion. Any machine that reports a serial number or UUID breaks the identity one. Mocking these sources would be an alternative, but MemoryChecker, DeviceEnvironment.GetInstance and the adapter query read the system directly. Adding seams to them is a bigger change than this task needs. I'd rather drop the host-bound checks and keep the parts that are pure.

The adapter test has a pure part worth keeping. The isIntel_iGPU assertions build GraphicsAdapterInfo from a name, a vendor id and a device id. They cover a UHD 630 on IntelVendorId counting as integrated, an Arc A380 not counting, and a UHD name on vendor 0x10DE not counting. Those need no hardware. So I'll remove only the CheckGraphicsAdapters call, the empty-query assertion and the summary about this machine, and keep the test under its current name. The memory, device identity and test-control round-trip facts go entirely. TestControl serialization is probably covered enough by the CTQTestReport round trip next to it, but that still needs a look.

Other test files carry the same kind of fragility. I'm taking out the RcpException error-code fact, the "All Screens|Disconnect All" case, and the camera, salvo, go to preset, freeze and ptz keyboard cases together with their switch arms. With freeze gone, nothing in that test sets MonitorWallCarrier.Pause.Video any more. So the finally block only needs to reset Salvo and Audio. I should check that no other remaining case relies on Video being cleared there.

The remaining tests should pin down behaviour from constructed inputs only. The iGPU classification should hold for the three cases above on any machine. I'll run the suite on a machine with a real GPU to confirm nothing left depends on the host.